Tapping the ace indication on an album in the gallery should open that album's ace machine. The machine should carry the album's id and name and be marked as the current album. When the ace machine feature is on and the player has spins, the open request should describe the album correctly. At present the current album does not seem to be recognised as current, probably because of how the album's "active" state is defined. Nothing covers this path, so a wrong or missing context could ship unnoticed.

The ace machine context built from the album probably decides `IsCurrentAlbum` by comparing the album's state against `Active`. In the album model's state enum, `Active` is a separate value that follows `Unknown`. The state the album really takes when it is the open one is probably `Opened`, so that comparison never matches. I could hunt down each place that checks `Active` and widen it to include `Opened`. Making `Active` an alias of `Opened` is simpler: the name stays meaningful and every existing check starts matching without touching each caller. I still need to confirm that nothing switches on both values or stores the numeric value in a way the alias would change.

The existing tests drive the gallery through the lobby but never tap the ace indication, so I want a test that does. It stores album 7 and an empty tutorials list, and points `stage_data:ace_machine_service_path` at the test server's `ace/`. It then serves a state with 3 user spins and turns the ace machine feature on. Features are loaded at session start, so I need a small helper that rewrites `game_features/v2` with the extra feature id and re-runs the get and save game-features extenders.

The test subscribes to the `BRITEVEX.AceMachine` / `OpenAceMachine` event and collects payloads into a concurrent queue, because they arrive on the host thread. It then opens the gallery. It waits until the `AlbumAceIndicationView` exists and is not hidden, since it only shows once the spins are known. It taps `_aceGameBtn` and waits for an event. The assertion pins the album id, the name and the current-album flag together: 7, "Seven", true.